When a starbase switch finishes, the client never asks the server for fresh base data. The switch stays marked as in progress on the player's base until something else reloads the bases. What we want is a single request for the bases once the switch has ended. That request should not go out while the player is in a battle or looking at another player's base, because the answer would not be read there. It should go out once the player's own base is shown again, so the finished switch clears properly.

The check that watches for a finished switch returns early while the switch is still running (`switchingEndTime >= AppGlobalVariables.ServerTick`). Past that point it sets `_loadBaseDataSent = true` and then sends nothing. The flag blocks any later attempt, and no request ever reaches the server, so the client keeps the stale switching state. The plain fix is to send `SyncCommand.Send(OnResponse)` right after setting the flag.

Sending unconditionally causes a different problem. A full sync's answer is not read in battle, or while `BaseView2.ShownPlayer` is someone other than `PlayerModel.CurrPlayer`; the base model ignores it when a neighbour's base is shown, probably. Each answer clears the flag, so the next frame would send another request at once. That gives a request every frame for as long as the player stays in battle or on the neighbour's base. So I return before touching the flag whenever `BattleClient.BattleEntered` is true or the shown player is not the current player. Because the flag stays unset, the same check fires naturally on the first frame after the player's own base is visible again. No separate "retry on return" hook is needed.

The test should cover both halves. It signs in with the starbase switch ending just after the epoch, shows a neighbour's base and runs two frames. At that point no `LoadBasesData` command may be waiting. Next it shows the player's own base, answers `LoadBasesData` with new-player data and asserts that the starbase's `Switch.SwitchingEndTime` reads 0. To switch the shown player to an arbitrary name and base, the test helpers need a small `Show(player, baseId)` wrapper around `BaseView2.SetShownPlayer`. The battle case is covered by the same guard and could get its own test later.